When a civilian is saved, it jumps toward the bot and then just stays in its running loop. It never lands in the cockpit and never reacts to what happens to the bot. We want saved civilians to ride in the bot's cockpit for the rest of the run. They should visibly get shaken when the bot hits an obstacle and cheer when the bot activates its special mode. Being saved should feel like it means something.

Right now the game play context handles OnCivilianSaved by passing the civilian on to the current GamePlayState, and then it forgets about it. When a character is initialized, the context resets and activates it, but it doesn't listen to any of its events. So nothing ever links the bot's hits or special mode to the civilians riding with it. The civilian side is getting cockpit landing, idle, collision and cheering states, and it exposes OnCharacterHitObstacle and OnCharacterSpecialModeActivation. What's missing is someone who holds the saved civilians and forwards the character's OnCharacterHitObstacle and OnSpecialModeActivated events to them.

I'll keep a list of saved civilians in the context and forward the two events through it. I prefer this over having each civilian subscribe to the character itself, because civilians are pooled and would leak subscriptions. Pooling also means OnCivilianSaved can fire again for an instance that is already in the list, so I guard the add with Contains. Before each forward I prune entries that are null or no longer IsSaved, since a reused civilian may be back on the track. Character init can run more than once, so I unsubscribe before subscribing to avoid double-firing. A test should check three things: a hit reaches each saved civilian exactly once, a recycled civilian that is no longer saved stays out of the list, and re-initializing the character doesn't duplicate the reaction. The civilian scene builder also needs the new states and clips wired in.